In endless mode, the last monster type listed in a wave's enabled monsters is never spawned. With two kinds enabled, only the first ever appears. Every enabled monster kind should be able to show up, so that designers' wave configurations actually take effect.

In EndLessWaveContral, each pick for a wave's spawn list calls UnityEngine.Random.Range(0, enabledMonster.Count-1). The integer overload of Random.Range treats its upper bound as exclusive, so the largest index it returns is Count-2. The final entry can never be chosen. With a single enabled monster, the range collapses to (0, 0), which returns 0, so that case only works by accident. The fix is to pass Count as the upper bound, which makes every index from 0 to Count-1 reachable. I am keeping Random.Range rather than switching to some other selection scheme, since the exclusive bound is exactly what is needed here. I also need to update the nearby comment, which currently describes the bug.

A test should add a second monster kind to every wave after the first wave has already drawn its picks. It should then play until enough kills happen and assert that two distinct mPrefableName values appear among the live MonsterData objects. Before the fix, the added kind would never spawn.